If the tray icon's UI thread fails before it finishes creating its context, the adapter hangs. Starting the icon never returns. Stopping it never returns either, because it waits for a context that will never exist. The part that waits for the icon before popping a "Vault ready" notification gets stuck the same way. The console window has the same problem when it closes or aborts an action. A failure on that thread should not freeze the rest of the adapter or block shutdown. The callers should go on without the icon or console and still clean up normally.

Today every place that needs the tray's second UI thread spins on `created_ == false`, sleeping 100 ms per pass, until the thread marks its context built. That happens in the start path before a dialog is shown, in the stop path before queuing `ExitThread` through `uiInvoker_`, and in the notification path. The stop path's own comment already says that if the UI thread fails during creation, `created_` never becomes true and the loop does not end. A thread that throws while building the icon simply dies, so the flag stays false forever and the caller hangs.

The direct fix is to also stop waiting once `uiThread_.IsAlive` is false. A dead thread can never set the flag, so polling liveness is enough. I don't need a timeout, which would guess a number and could give up on a slow but healthy start. After the wait, the stop path must not assume success. `appContext_` is null before creation, so the `BeginInvoke` that builds the hidden quit form and calls `ExitThread` has to run only when `created_` is true. The existing one-second allowance and the handling after it are left as they are. The notification path leaves its wait the same way when the thread has ended, and the code that follows it probably needs a look to be sure it copes with the icon not existing.

The console counterpart has the same shape: its close loop, its `console_.BeginInvoke` of `ExitThread`, and `AbortAction`. In `AbortAction` I copy `uiThread_` into a local and null-check it, since it may not be set. A test should make the UI thread throw during creation. It should then assert that start, stop and the notification wait each return promptly instead of hanging, and that a normal start and stop still exits the message loop.